The tools that take an AL object (outline, object source, dependencies, extensions) all have an "object" parameter. Clients cannot reliably send it as {"kind":"ref","objectRef":…} or {"kind":"prismPath","prismPathUri":…}. The address type can be written in that form but not read back, so requests fail before the tool runs. Every such tool should accept both address kinds the same way.

Each request type, such as the outline Request, holds its address in an objectAddress field typed as a bare McpObjectAddress. That same type is used in the constructor parameter and in the Object property that is serialized under "object". McpDuConverter only builds JSON on the way out. So the discriminated-union shape that clients see in the schema has nothing that turns it back into a value. I'm adding a Read to McpDuConverter that mirrors Write. It takes the camelCase case name from the discriminator and reads each field by its wire name. An absent or null option field becomes None. An unknown case or a missing required field throws JsonException. A concrete converter in the Data namespace then uses DefaultDiscriminator, which gives "kind".

The bare name is probably ambiguous, or could resolve to a different McpObjectAddress from the Tools side. So in every request I'm writing Data.McpObjectAddress explicitly for the field, the constructor parameter and the property. That way each request binds to the type that uses the new converter. The same edit goes into the outline, object-source, dependencies and extensions requests, and I still need to check whether any other request takes an address. I also need to confirm how the converter is attached to the type. Tests should round-trip both kinds through a request. They should also check that an unknown kind and a missing objectRef each give a JsonException, and that an omitted optional field reads as None.